Two session managers, one in caltaVan.SessionManager and one in RalvoLio.DataClient.SessionManager, each carry a private copy of the logic that decides which market session is in force at a given server time and when the next one begins. The copies can drift apart. Neither copy can be exercised in a test without a live connection and a ticking clock. I want one shared computation that both managers use and that a test can call directly for any time of a date.

Right now each manager's GenerateSessionTimeData refreshes its cached SessionsForDate when the date changes, then walks the boundaries against _currentTime. At or after PostMarketClose, or before PreMarketOpen, the result is PostSessionEnded. In that case the next pre-session is today's PreMarketOpen or NextPreMarketAfterPostSession. Before MarketOpen it is PreSession. Before MarketClose it is SessionStart, and the next time reported is PostMarketOpen, not MarketClose. Before PostMarketClose it is PostSessionStart. The two copies are already identical in logic; the caltaVan one just has extra comments and a stray semicolon. The only problem is duplication and testability.

The boundaries already live on SessionsForDate, so the natural home is an instance method there that takes the time and returns a SessionTimeData. I don't want to add a static helper on one of the managers, because that would make the other assembly depend on it. The method leaves the branches exactly as they are, including PostMarketOpen as the next time during regular hours. Each manager keeps its own caching of _sessionInfo, and its GenerateSessionTimeData shrinks to a single call. The caller still has to pass a time on the date the SessionsForDate was built for.

A test should build SessionsForDate for an NYSE date. It probably needs reflection, since the constructor is non-public. It should check a time in each band: before pre-open, in pre-market, in regular hours, and after the post close. It should also check a Friday evening, where the countdown has to run over the weekend to Monday's pre-open. The disconnected default should report no countdown.